The Twitch poll test for decision gates is brittle. It sets gate levels of 1 and 30, then asserts on hard-coded gate IDs: 12 for the first pick and 21 or 22 for the tie-break. That ties the test to whatever gate catalogue and level timing the game currently has. The test should check the behaviour that matters, namely that the winning poll choice or a random tie-break picks one of the gates actually offered. It should also reach the second poll sooner.

Right now the test streams a match, sets GateLevels to 1 and 30, and waits for the first Twitch poll. Three viewers vote, two of them F2. It then expects team 0's selected gate Id to be exactly 12. For the second level it waits for two selections and checks that the last Id is 21 or 22. Those numbers encode which gates the helper happens to offer at each level. Any change to the gate set or how gates are drawn breaks the test even when the voting logic is correct. The 30 second second level also makes the wait long.

Instead I'll read the offered IDs from gates.CurrentGates[0] as soon as each poll exists. F2 should map to options[1], and the tie result should be contained in the second poll's options. Doing this means waiting for Polls.Count to reach 2 before reading CurrentGates, because reading it earlier would capture the first level's gates. Only after that do I wait for the second selection. I'll move the second gate level to 20, so the 40 second wait for the second poll and a further 20 second wait for its resolution both have margin. The test should still pin down that the first poll ends TERMINATED. It should also pin down that the majority vote wins, and that with no votes the result is one of the two offered gates, not anything outside them.